The Death13 boss's balloon gun fires all four of its spreads at the same instant when the idle animation starts, because every firing point in its idle clip sits at the clip's start. In the fight the spreads are meant to come one after another across the idle cycle, so the attack reads as a sequence and the player has gaps to dodge between volleys. The wanted outcome is that the four spreads fire in turn over the idle clip.

The prefab table builds stage 10's Death13 boss with a clip list on the "Idle" clip holding four events, AnimInit 0 through AnimInit 3, all at time 0. The comment says this is on purpose, that the default state's clip has no later time. The result is that all four gun spreads fire together when the clip starts. That collapses what should be a staggered pattern into one burst. I want to spread the events over the clip at 0, 0.25, 0.5 and 0.75, which gives even quarters in turn. I am reading those times as fractions of the clip, the same way the other bosses in this table use values like 0.2, 0.3 and 0.5. That reading still needs confirming in the Clips helper.

The old comment claims the idle clip has no later time. So whatever plays the default state's clip probably has to move forward through it, or the later events will never fire. That may need a change in the other files, and I need to check the animation or event driver. I also update the comment so it describes the staggered firing. The gunnerPooler pool of AIDeath13Gun stays as it is. A test should pin down that the events fire in index order at those four points, and that each fires once per loop, including the one at 0 when the clip wraps.